When a quest is retired without a reward, because another quest made it needless, its completion events still fire as if the player had finished it. Only quests completed with a reward should trigger completion events. A retired quest should simply stop and move to the complete quests, with no side effects.

CompleteQuest in KingdomQuestHandler takes a _reward flag. Today it stops the quest's handler, moves the quest to the complete quests, and clears InfoCarrier's ActiveQuest if it matches _questType. Then it always calls quest.DoCompletion(). The reward payment and toast are already gated on _reward (and on !Loading), but DoCompletion is not. So a quest retired because another one made it needless still runs its completion events, which can cause follow-on effects that should not happen.

The fix is to call DoCompletion only when _reward is true, and to reword the summary comment so it states that distinction. I am leaving the bookkeeping unconditional: the handler stop, the move to the complete quests, and the ActiveQuest clearing, so retired quests still count as done. I am deliberately not tying DoCompletion to !Loading, since that gate belongs to the payout and toast. I still need to check which callers pass false and whether any of them depend on DoCompletion running. A test should complete a quest with _reward false and check that no completion events fire, the quest still ends up complete, and the reward path behaves as before.